A new project store on SQLite has no folder or worksheet types in its "VegasDataSet" data set type, so a new project cannot create worksheets through FlowMasterDomainDataSet's managers or solve them and store results. The data source should set those types up when the type is added. The SQLite connection-type setting also needs to follow the renamed enum member.

The data source's constructor sets the connection type, and NewDomainDataSetManager returns a FlowMasterDomainDataSetManager. When a new data set type is added, though, only the base class's standard types go into it. The folder and worksheet element types that FlowMasterDomainDataSet manages are never registered. A fresh store built with Create, Open and AddDomainDataSetType("VegasDataSet") therefore has no tables for circular, trapezoidal and other worksheet managers. I could register these types lazily when the managers are first used, but the hook for adding standard types is the place where the schema gets built. So I override AddStandardTypesImpl, call the base first so the generic types exist, and then call FlowMasterSchema.AddSupportElementTypes. I also switch ConnectionType.SQLite to ConnectionType.Sqlite, which probably follows a rename of the enum elsewhere.

Tests should build a new project store in a temp file and add worksheets through the managers. They should call Solve and check the stored results against hand calculations. The half-full 2 ft Manning pipe should give Q ≈ 11.3106 ft³/s and V ≈ 7.2005 ft/s, and a trapezoidal channel should be solved for depth.